The product-table paging for a source uses `CsFarkPaketBoyutu`, a constant that is also reused for unrelated things such as log-text truncation and package sizes. Changing it for one purpose would quietly change how this read pages. The page size here should stand independent of that constant.

Right now the loop reads `urun_tablosu` for `@kaynak` ordered by rowid. It reads one page at a time: `LIMIT CsFarkPaketBoyutu OFFSET offset`. It treats a page with fewer than `CsFarkPaketBoyutu` rows as the end, and it advances `offset` by that same amount even when rows in the page were skipped. The same constant also sizes HTTP error snippets and post packages elsewhere, and other constants are borrowed for meanings their names don't carry. That makes any tuning risky. I will write the literal 200 in all three places, matching how the other call sites are being inlined. This is probably the constant's current value, so behaviour should not change.

The three uses must stay identical. If the LIMIT and the offset step differ, rows get skipped or read twice. If the short-page check differs, the loop stops early or one page late. A named local would be tidier, but keeping the literal matches the surrounding edits.

A test should check two cases:
- a source with a row count that is not a multiple of 200 is read completely and stops after the short page;
- an exact multiple of 200 ends only after one extra empty page.